Cancelling the rule-set enable/disable or schedule dialog, or having it fail, should never send anything to the hub. Today cancel and failure return a real hub request type that callers do not treat as "no change", so a request can still go out.

Today the three dialog entry points in this file return MFTHubRequest.RequestTypes.HubQueryRetrieve from their catch blocks. The window's DialogResponse field also starts out as HubQueryRetrieve, so Cancel and a title-bar close give the same value. The callers in MFTFileStatus compare the result to Unassigned, though, so neither case is caught. The caller then builds an MFTHubRequest with HubQueryRetrieve and sends it. HubQueryRetrieve is a genuine request type, and using it as a "nothing chosen" sentinel is fragile on its own.

The request-type enum is being reworked (EnableRuleSet, ScheduleHold and similar), and it now has an explicit None. I'll return None from every catch block here, make None the dialog's default response, and have the callers check for None. I won't teach the callers to treat HubQueryRetrieve as "no-op", because that would keep a real request overloaded. Comments that still say HubQueryRetrieve should probably be reworded. Tests should check that Cancel, a title-bar close and an exception in each of the three entry points all return None, and that the caller then sends no hub request.